The disc preview shows each menu page's picture and its play options, but it gives the page no buttons. The Parts passed back for a node is never filled in. On a top menu, the user cannot edit the disc title, rename a playlist, jump to a playlist's page, play a playlist or change a movie's thumbnail from the preview.

Each page should carry its buttons, one row each, over a 720×480 page:
- a top menu gets the disc title;
- each playlist gets its title, a link to its own page and a play button;
- where the playlist has a movie with chapters, the play button gets a thumbnail edit.

A playlist's own page shows its title and play button, but no link to itself.

At present `GetCurrentNodeInfoAsync` reads the details file and takes the first menu folder. It sets the image path from that folder's image and builds the sub-options from its option list. The `ref Parts` argument is never assigned, so whatever the caller passes in comes back unchanged. I need to build the button tree from the same `MenuFolder` and `PreviewDefinition` and hand it back through that argument.

The details file gives no layout, so I lay the buttons out myself:
- A root part covers the page, 0 to 720 wide and 480 high, with no command of its own.
- Each button sits on its own row, so one row's bottom meets the next row's top.

This is simple and predictable. The test can check the adjacency without pinning exact pixel values beyond the page height.

The content of the page depends on its folder type:
- On a "TopMenu" page, a disc title edit part comes first.
- I then gather the playlist folders that belong to the page. That is the page itself when it is a "PlayList" folder, otherwise the playlist folders under it.
- For each playlist, the title box appears only where `matchid` is positive, so it names a real playlist in the project.
- The link appears only where the folder is a different page from the one being shown. That is why a playlist's own page has just a title and a play button and no transit to itself.
- The play button carries the playback command and its contents.
- Inside the play button goes one child part with a thumbnail edit tied to the first chapter, but only when the playlist has a movie with chapters.
- A slideshow playlist gets no child list at all, which avoids an empty collection that callers would have to special-case.

I considered reusing the sub-option list for these buttons, but options describe menu behaviour, not clickable parts. The callers already expect a Parts tree with `commandData`, `rect` and nested `partsList`, so building that directly fits better.

The edge cases are:
- A folder with no matching playlist gets no title edit.
- A page with no playlists still gets its root part and, on a top menu, the disc title.
- A movie playlist whose movie has no chapters gets no thumbnail part.
- When the details file can't be read, the method still returns null early, before any parts are built. The caller's parts stay as they were.

The ids must round-trip. The title edit's `matchingId` has to be what `RenamePlaylistByID` accepts, and the thumbnail's `matchingId` has to resolve through `GetChapterByID` with the play command's `playlistId`. I'll probably need to look at how the authoring server's `matchid` relates to the contents model's ids.

The tests should pin the full top-menu layout for two playlists:
- seven parts, with no play command on the root and the root's bottom at 480;
- the disc title edit enabled, then "Trip" with its title, link and play button;
- the play button is "PlaybackAll" with b.mpg among its contents and a single thumbnail child that resolves to the very chapter I added;
- then "Photos", whose "PlaybackSlideShow" play button has no children;
- rows stacked edge to edge;
- renaming through the title's `matchingId` actually renames the project's playlist.

A second test should open the Photos playlist page and confirm it has exactly its title and play button, with no transit command on either.